Importing venue data from an .emn file fails whenever a destination table has more columns than the incoming data supplies, for example after the schema gains a new column. The import should fill the columns it has data for and let the rest take their defaults, so setup completes.

Right now the bulk writer builds an INSERT into DestinationTableName with one positional parameter per source column (@p0 through @p(columnCount-1)) and no column list. SQLite then requires exactly as many values as the table has columns. Any table that has grown an extra trailing column, such as the CourseID column I am now carrying into TempExaminerMaster, probably makes the statement fail. Padding the values with NULLs is not a good fix, because it would override column defaults. I would rather name the target columns. I can read them with PRAGMA table_info before opening the transaction and take the first columnCount names in ordinal order. This keeps the existing positional mapping between source and destination, so the source must still line up with the leading columns. If the table has fewer columns than the source, the name list comes out short and the insert still fails, which I think is right.

A test should import the sample ExaminerMasterData.emn the way setup does: through frmWaitImport, then AddSetup and LoadTempExaminerMaster. It should check that the only dialog is "-::Action Completed::-" and that the row counts for examiners, papers, teams and temp examiners are as expected.